Logs and older log calls use many severity names that the alias table does not recognise. Examples include CRITICAL, FATAL, LOG_ERROR, ATG_LOG_WARNING, NOTICE, LOG_DEBUG, DEBOUT_LOG_LVL_3 and DeepDebug. Today only a small set is understood: the ERROR, WARNING, INFO and DEBUG spellings, plus VERBOSE and TRACE. Entries written with any other name cannot be given a proper level. Each of these names should resolve to a sensible severity: severe error, error, warning, info, status, debug, detail or verbose. That way entries from those sources sort and filter like the rest, and critical-type entries are not lost among ordinary errors.

The alias block maps spelled-out level names to a smaller set of canonical severities. Today it covers the ERROR, WARNING, INFO and DEBUG spellings, a few synonyms (High, Medium, Low, Debug3), and VERBOSE and TRACE. No alias resolves to the severe-error, status or detail levels. So any source that writes FATAL, CRITICAL, NOTICE, DETAIL or a prefixed name like LOG_DEBUG or ATGLOG_WARN has nothing to match against.

I am extending the same alias list rather than adding a lookup dictionary or a case-insensitive parse. Every existing entry is a plain name-to-level pair, so new entries fit that pattern and whatever reads the list keeps working unchanged. The list already carries both ERROR and error, which suggests lookup is probably case-sensitive. So I list the casings I expect, for example CRITICAL, Crit and critical, or NOTICE and Notice. TRACE = Trace is currently the last member with no trailing comma, so it needs one before I append anything.

Some of the mapping is judgement. Names that signal a stop go to SevereError: FATAL, crash, ShowStopper, Alert, Major. Exception and FunctionError count as Error. ZALLENIX_WARNING_ERROR contains both words, and I treat its final part as the severity, so it becomes Error. Flow, Enter, Start, FunctionStart and FunctionEnd are tracing noise and become Debug. DEBOUT_LOG_LVL_2, _3 and _4 step down through Debug, Detail and Verbose. Arbitrary_4 and Arbitrary_5 are unclear names; I map them to Info and Status. Alongside this, a small static LogLevel class gives the older code-side names (LogLevel.DEBUG, DebugLevel2 and so on) as constants for the same levels.

A test should resolve each new name and check its target level, including the casing pairs and the DEBOUT ladder. It should also check that the earlier aliases still resolve exactly as before. Every name must be unique within the block, because a duplicate would not compile. I still need to check how the alias list is consumed, to confirm that the new targets (SevereError, Status, Detail) are handled everywhere levels are compared or displayed.